The calibration screens no longer build against the updated instrument communication library. Its enum members have new names: the tilt sensor types and the correction values are renamed. The native parameter API, NCnfAPI with ParameterNo, now lives in a separate assembly, and its TSControl naming clashes with the TSControl type in ObveDex.Mobile.Communications. This screen needs to compile again and behave exactly as before. That covers enabling button X according to tilt sensor type, the domestic correction-axis check, and writing the VA and tilt offsets, so that calibration results reach the instrument unchanged.

This screen currently does three things that touch the instrument library. It switches on TiltType: the ATC sensor always disables button X, and the VAR sensor enables it only when CheckButtonXEnabled accepts ResultsData. In the domestic branch it returns false when tsControl.CorrectionAxis equals Correct3Axis. For the ACV results, each value that passes JudgeOfRange with 180.0f is converted to seconds times 16 and added to or subtracted from the user offset. The new offset is then written with NCnfAPI.SetParameter under TS_VA_HZP_X, TS_TILT_X_HZP or TS_TILT_Y_HZP. All of this relies on a using directive for ObveDex.Mobile.Communications.TSControl as a namespace.

That directive is what breaks. Sibling code refers to ObveDex.Mobile.Communications.TSControl as a type with nested enums, so the directive can no longer stand. The native config API now comes from its own assembly, and that assembly also exposes a TSControl name. An ordinary using or using-alias would be ambiguous between the two. So I reference that assembly through an extern alias and fully qualify the NCnfAPI and ParameterNo calls with it. I spell the tilt enum out as ObveDex.Mobile.Communications.TSControl.TiltSensorType, because the short name no longer resolves. CorrectionValue stays unqualified and probably resolves through ObveDex.Mobile.Common, which another screen now uses explicitly. I still need to check that nothing else in this file depends on the removed directive.

The risk lies in the renames. Within this file I map ATC to Axis1 and VAR to Dual, and Correct3Axis to Correction. Neighbouring screens map XYSensor to Dual and X to Axis1. That suggests a one-axis versus two-axis split, but I should confirm against the library that ATC really means a single axis here. Correction against Correct3Axis also needs checking, since another screen's None and X now become Off and Correction, and the old enum probably had more members than the new one. The offset arithmetic and the parameter byte encoding stay as they are.

The project reference must carry the alias, and every other screen that used the old namespace import needs the same treatment. Tests should pin down three things: button X is disabled for a one-axis sensor and follows CheckButtonXEnabled for a dual sensor; the domestic check returns false under Correction; and the three parameters receive the same bytes as before for given ACV results.